Enemies stop reporting a debuff before it has actually run out. Once a stun or halved-damage timer drops below one second, the enemy acts as if the debuff has already ended. A short debuff such as 1.5 seconds is cut short or seems never to apply. Separately, hitting an enemy that is already dead still runs the damage and hit-sound logic. Debuffs should last their full duration, and dead enemies should ignore further damage.

Right now StopAttack() and halfAttack() treat a debuff as active only while its entry in timebuff is at least 1. The timers are set in seconds and count down, so the last fraction of a second is lost. The test applies setNo(1.5f), and after running 30 steps it expects halfAttack() to be false. That expectation is wrong and only passes because of this threshold. The fix is to compare against zero, so any remaining time counts as active. I'm not changing how seconds are stored or decremented, since the stored value is already correct. The queries just read it badly. getFreeze probably needs a look for the same pattern. The test should assert that StopAttack, halfAttack and getFreeze are all true while time remains, and all false after a run long enough for every timer to expire.

damage() currently plays the failed clip and applies damage even when the Animator is already in the dead state. I'll return early when anim exists and its "dead" bool is set. I keep the null check because some AI objects may have no Animator. Subclasses that override damage probably still need a look to confirm they call the base guard or repeat it.